The price and profit helpers on the trade city recommendation grid item are hard to read. Their locals have names like num, num2, num3 and flag, flag2, and many are throwaway booleans used once in an if. A reader cannot easily tell which value is the city tax, which is the occupation tax, which is the sell price, and which is the distance. I want these methods rewritten with descriptive names and simpler conditions. Every result must stay exactly the same, because the recommendation list ranks trade routes by these numbers.

Three methods need work: GetSellPricePerUnit, CalcProfit and CalcProfitDistance. GetSellPricePerUnit returns 0 when there is no TradeCity. It looks up TradeCityDataInfo if that is missing. It computes a buff-adjusted city tax from GetTotal(5100, Tax, …) as a percent of CurPricePerUnit, and an occupation tax that only counts when OccupationGuildID is above 0. It subtracts both from the unit price and floors the result at 0. CalcProfit turns buy and sell price into a rounded percent. CalcProfitDistance does the same and divides the percent by a distance. That distance comes either from the current city's position or from the user's field position.

The arithmetic is fine. The trouble is that every intermediate value is called num-something and every check is first stored in a flag. The existing comments call things "city tax" and "occupation tax", but the code never says which of num2 and num3 is which. The comment "1000 with 100 + 50 in taxes gives 850" is hard to match against num4 = CurPricePerUnit - (num3 + num2). So I will rename by meaning: cityKind, cityTax, occupationTax and sellPrice in the sell method, buyPrice and sellPrice in the profit methods, and distance and profitPercent in the distance method.

Single-use flags such as flag2 through flag5 will be inlined into their if statements. I keep the first check as a named noTradeCity bool. That keeps the early-zero path readable and leaves the single result/return structure alone. I am not turning it into early returns. I could also pull the duplicated profit-percent formula out of CalcProfitDistance and call CalcProfit instead. That is a reasonable next step, but I am leaving the formula inline for now so each method stays easy to compare with its old form. In CalcProfit I drop the num3 temporary and return the RoundToInt expression directly.

The risk in a rename like this is a changed result through a swapped operand or a changed cast. I have to keep several things exactly as they are. The cast order in the city tax expression stays: the float cast wraps GetTotal times 0.01f. The occupation tax is still computed first and then zeroed when OccupationGuildID <= 0L. Rounding of the subtraction stays, with the result stored in a long and compared <= 0L. The same-city case in CalcProfitDistance still returns 0.0 before any distance work. A non-positive distance from curCity is still clamped to 1f. The branch with no curCity still takes the raw field-position distance with no clamp, as it does now. The division order, (float)profitPercent / distance and then cast to double, is unchanged.

Nothing else should need to change, since every public signature stays the same. Any callers that sort or show these values should see identical numbers. No other code file is involved, and I am not adding members.

A test should pin the numbers before and after. With CurPricePerUnit 1000, a city tax of 100 and an occupation tax of 50, the sell price should be 850. With OccupationGuildID at 0, only the city tax is subtracted. Taxes at or above the price should give 0. A null TradeCity should give 0. For CalcProfitDistance, the same city should give 0.0, a zero distance from curCity should be treated as 1, and a null curCity should use the user's field position. Running these against the current code first and the renamed code second is how to check that the behaviour is unchanged.